The alarm form (frmAlarm) does not build cleanly: the VLC drive-data area constant is declared in more than one of its partial files. Saving also needs a single, clear rule for when the warning history applies. It only exists for AKZ units 9 to 12 under comm type 2.

frmAlarm is split across several partial files. This one declares VLC_AREA_DRIVE_DATA as 77, and another partial file declares the same name. Duplicate members in one class break compilation, so one copy has to go. I drop this file's copy, and the other declaration goes as well. The same cleanup is happening to the other stray drive constants in the sibling files. Before deleting anything, I still need to confirm nothing in this file refers to them.

For the warning history, I put the condition in one private function, SaveWarnEnb, next to FileSaveOnly. Repeating the test at each call site is the alternative, and it drifts out of sync easily. The function is true only when giCommType is 2 and giCrAppNum lies in the inclusive range 9 to 12, which matches how frmWarn lays out its units. VB's And does not short-circuit, but both operands are plain comparisons, so that is harmless. The save path probably still needs a look to make sure it calls this function. A test should pin down both bounds: 8 and 13 give false, 9 and 12 give true, and any other comm type gives false.